The chart data endpoint drops empty values that come first in a series. If the first row of an element or data query returns an empty string, the comma-separated list loses that position and every later value shifts left. Empty leading values need to keep their position so chart series stay aligned.

The chart data builder joins values into valsElem[j] and valsData[i]. Before adding a comma, it checks whether the string built so far is empty. That check treats "never started" and "started with an empty value" as the same thing. So when the first value is '' and the second is 'x', the result is "x" rather than ",x", and the series ends up one entry short. The real sign of a first value is that the slot is still null, so the separator should depend on the null check and not on string emptiness. The same fix goes in both the element loop and the data loop. A later empty value already keeps its comma only when some earlier value was non-empty, because only then is the accumulated string non-empty.

The test should build a CHA field whose E: and D: queries each return '' and then a non-empty value. It should assert that the output of chd.aspx is exactly ",x|,y", which proves the empty first value keeps its position in both lists.